File-upload endpoints such as PostFile, PostUserFile and PostOfficeOrderFile are going to require an authenticated caller. The integration tests upload with no token, so they would fail. They need to upload as an authenticated admin so the tests keep covering the upload flows.

Today the PPA verification test builds a multipart form with a one-row CSV and posts it to /api/PPAVerification/PostFile through Api.Send, passing null as the token. It then checks that the returned name matches the run-specific pattern. That only works while the upload endpoint accepts anonymous callers. Elsewhere the suite already passes Api.AdminToken to Api.Send, for example when downloading a user file. Once uploads require auth, the null-token calls would probably get an error response, and the name would no longer match the pattern.

The fix is to pass Api.AdminToken in place of null at every upload call site, and to leave the form content and the assertions as they are. This touches the beneficiary, limit-master, user-master and office-order uploads in the other test files. I'll search for any remaining Send calls that post to upload endpoints with null. The existing name-pattern assertion already pins down that an authenticated upload succeeds. A test that an anonymous upload is now rejected may be worth adding.